In levels 4 and 5, once the player has activated the second checkpoint switch, touching the first switch again can still retrigger it and pull the respawn point back to the earlier checkpoint. Touching an earlier switch after a later one should have no effect, so checkpoint progress is never lost.

In FirstPersonOne, the CapsuleJesus1 branch checks only _isCheckPointSwitch1Activated before it sets the dark texture and marks that switch active. The CapsuleJesus3 branch checks only _isCheckPointSwitch3Activated. Switch 1 is probably already true by the time switch 2 is hit, so the flag alone may block the reactivation. It still seems worth also checking the later switch's flag, _isCheckPointSwitch2Activated and _isCheckPointSwitch4Activated. That makes "after the next switch" an explicit rule instead of something that depends on the order of activation. Clearing switch 1's flag when switch 2 fires would be another option, but it would bring back the repeated sound and texture change, which the existing comment says must not happen.

The level test should pin down the real sequence: enter CapsuleJesus2, walk back into CapsuleJesus1, then die. The respawn must still be at switch 2's position. Level 5 needs the same check with CapsuleJesus4, then CapsuleJesus3, then DeathZoneLevel5, and g_isActivatedSwitch4L5 should stay true.